In GetCoursePlanRegistrationByEmployeeCode, the course plan looked up for an employee is held in a variable named meritalStatuse. That name is wrong and misleads readers about what the method handles. The local should carry a name that matches its contents, and the method's behaviour must stay exactly as it is.

GetCoursePlanRegistrationByEmployeeCode fetches the registration entity. It then calls GetCoursePlanForRegistrationByEmployeeCode, stores the CoursePlanEmployee it returns in a local called meritalStatuse, and maps that into CoursePlanRegistrationDto. RegistrationStatus is then set to -1 when there is no registration, or to the entity's status when there is one. The name meritalStatuse looks like it was carried over from unrelated code, and it hides the fact that most of the DTO comes from the plan-for-employee lookup. I will rename it to coursePlanEmployee, matching its type, and update its single use in the mapper call. Nothing else in the method changes.

This is a rename of a local variable only, so no caller or mapping profile is affected. A related service has the same kind of problem: a list of EmployeeDto is named employeeCode and passed to SendMail. I will rename that one to employeeDtos in the same pass. No new test is needed. The existing tests should still pass, including a case with no registration, which should still return RegistrationStatus -1.